The feature-detection code no longer builds against the updated signal and fragmentation type names. Profile spectra are also confusingly labelled "Centroid". Peak detection should still treat profile data as profile and centroided data as centroid, and results should not change.

Right now the MS1 loop picks a SignalType for each spectrum from rl.HasProfile(index). A profile spectrum gets SignalType.Centroid and anything else gets SignalType.Normal. When useCentroids is set, the type is forced to Normal, because GetSpectrum has already returned centroids. The names read backwards, and the enum probably now uses Profile and Centroid instead. So I map profile to Profile and everything else to Centroid, and useCentroids forces Centroid. The branching stays the same, and only the labels move to match what the data actually is. I could keep the old members through some compatibility alias, but that would keep the misleading naming alive, so I don't.

The same renaming reaches the MS/MS path. There, ProcessMsmsSpectrum gets SignalType.Centroid where it used SignalType.Peak, and FragmentationTypeEnum.HCD becomes Hcd. Other callers of these enums still need a look. A test should check that DetectPeaks output is unchanged for a profile spectrum, for a centroided spectrum, and for useCentroids=true on a profile spectrum.